In the session manager configuration code, some local variable names are misspelled or misleading. One is spelled `verionOfProduct`, and in `FindItemsWithSuccessors` the list and loop variable are called "successors" although they hold predecessor items. This makes the code harder to read and review. The names should read correctly and match what they hold, with behaviour unchanged.

In the restriction check, the product's version comes from `relevantProduct.Configuration.GetVersion()`. It is stored in a local named `verionOfProduct` and then compared against `versionOfRestriction` through `Compare`. The typo is only cosmetic. Still, it sits right beside the correctly spelled `versionOfRestriction`, which invites confusion and search misses. I'll rename it to `versionOfProduct` and update its one use in the `Compare` call. The comparison and operator logic stay as they are.

This belongs to a wider naming cleanup. In `FindItemsWithSuccessors`, each item found via `predecessor.GetVersion()` is actually the predecessor item. It is the thing that has a successor, so I'm calling it `predecessorItem`, and the result list becomes `itemsWithSuccessors`. I'm deliberately not touching method names or logic, because these are pure local renames. Existing tests should pass unchanged, and the build should confirm no stray references remain. Other files probably still need a quick scan for the same misspelling.